When an ad or one of its images is deleted, the image files stay on disk: every ad image lives under the Media/Ads folder, but deletion looks in a different folder. Also, when an ad's default image has no file name, the listing's feature image link should point to default.png, but today it points at the bare folder.

In the listing projection, FeatureImage is built as the scheme, host and "/Media/Ads/" concatenated with the default image's ImageName, followed by ?? "default.png". Because + binds tighter than ??, the fallback applies to the whole concatenated string, which is never null. So a null ImageName produces a link ending in "/Media/Ads/" instead of default.png. I am wrapping the ImageName ?? "default.png" part in parentheses so the fallback applies only to the name. The null-forgiving FirstOrDefault for ads with no default image is a separate issue and I am not touching it here.

Both delete paths, for the whole ad and for a single image, pass "Ad" as the folder name to _saveFileService.DeleteFIle. The URL and the new tests build paths under Media/Ads, so both calls should pass "Ads". I should probably check where the upload code saves files and confirm the folder name matches there too. A test should post an ad with images, delete it, and then assert that the files under Media/Ads no longer exist. The same check applies to deleting a single image.